In the article income-type accounting form, the automatic filling of the debit and credit account codes runs even when no subgroup is selected. It should do nothing then, so that codes the user has typed stay as they are.

Today llenarcodigoscontables reads pg.ItemData(cboSubgrupo) right away and compares it with subgroup codes such as "1501" through "1504". When a code matches, it overwrites txtCodigoDebito and txtCodigoCredito, for example with "145525" and "220598". Nothing checks whether the combo has a selection first. So when the routine runs with SelectedIndex at -1 (on load, after a clear, or when no item is chosen), ItemData is asked about a missing item. That probably fails, or it returns something that leads the routine to write over codes the user typed by hand.

The smallest fix is to return early when cboSubgrupo.SelectedIndex is -1, with a comment saying the accounts follow the subgroup. I prefer this to guarding inside ItemData, because an empty selection there could mean something different to other callers. A test should open the form with no subgroup chosen, type codes, trigger the fill, and check the text is unchanged. It should also check that choosing subgroup 1501 still fills 145525 and 220598.